Battery reads for SteelSeries Nova Pro headsets always fail with the "receiver did not answer" error, even when the headset is switched on. The Nova Pro should report its battery level the same way the other SteelSeries headsets already do.

ReadHeadset already sends the query with report id ReportNovaPro when model.Kind is Kind.NovaPro, and 0x00 for every other headset. But WaitReport is always handed ReportHeadsets, whatever the model. The Nova Pro answers on its own report id, 0x06, so the reply never matches. WaitReport probably times out and returns null. That null is reported as the receiver not answering, which hides the real cause. The other headsets reply on a report starting with 0xB0 and are not affected.

I'll choose the expected report id with the same Kind check that already picks the outgoing id, and pass it to WaitReport. I'll also update the comment to say the Nova Pro answers on 0x06 too. I'm not adding a second, independent lookup, because then the send side and the receive side could drift apart again. Parsing of the Nova Pro reply after it arrives still needs a look. A test should check that the Nova Pro path waits on ReportNovaPro and that the other kinds still wait on ReportHeadsets.